Saving a newly created service schedule a second time, for example after correcting its next due odometer, adds a second schedule row instead of changing the one just saved. A schedule saved and then edited should stay a single record carrying the latest values. Otherwise duplicate schedules show up and due tracking goes wrong.

The existing schedule test never exercises this path. It builds its row through the AddSchedule helper and then loads it by id, so a schedule object saved twice is never covered. The cause is probably the same one I am fixing in ServiceTemplateItem. The data set inserts any row that is not marked Modified. A new row stays detached and unchanged after its first save, so the second Update inserts it again. Writing the returned id back into the object is not enough on its own. I plan to use the same fix in ServiceSchedule. An unchanged row gets marked modified before saving. After a save that returns an id, the id is written back, a detached row joins its table, and the changes are accepted.

The test should build a ServiceSchedule by hand and call Update to get the id. It then changes NextDueOdometer from 900 to 1000 and calls Update again. That second save is a plain update, so it returns 0, and the test asserts that. It also checks that the row holds 1000 and that SERVICESCHEDULE has exactly one row. The existing Complete checks then run on a schedule freshly loaded by that id.